Every place that calls Hit on a game entity has to pass a weapon, even when the attack uses none, such as a bare-handed or scripted hit. The weapon should be optional, so those calls can leave it out, and the overrides should still line up with the base.

Right now the base Hit(UnitEntity enemy, GameEntity weapon, bool playHitSound = true) makes weapon a required argument. Only playHitSound has a default. So any attack that comes without a weapon has to pass null on purpose. I want the weapon to default to null in the base virtual method.

C# does not carry default values from a base declaration into an override. If I default only the base, a call made through a derived type still needs the argument. So the unit override and the other override that only calls base.Hit need the same default. I am also dropping the unused TerrainCalamities using here. The base body only plays the hit sound when playHitSound is true and hitSound is not empty. Every override that reads weapon probably needs a check that it handles null, since a null weapon will now be common and not just possible. A test should call Hit with only the attacker, on the base type and on a unit, and confirm that the sound and damage paths do not fail.